When a trace stops right after the first byte of a 10-bit I2C address, the parsed frame should report that the address is incomplete because its low byte is missing. It should not look like a finished address. That keeps parsers and exports downstream from misreading a cut-off capture.

A 10-bit address starts with a prefix byte such as 0xF6. The prefix carries the upper address bits, and the next byte carries the low byte. If tracing stops right after that prefix, the parser has only half an address. ParsedTraceData has an i2c_address_complete field with an I2C_ADDRESS_MISSING_10BIT_LSB value, so that is the state this case should end in. The parsing code probably only sets it when a later event arrives, so a trace that simply ends after the prefix may get a different state. I need to check how the parser finishes the last frame.

The test builds the shortest such trace with TraceBuilder: a start followed by a single data byte 0xF6, with no stop. It then asserts that the first parsed entry is ParsedTraceData with the missing-LSB state. It should stay that small so that no other frame changes the result. Related checks run alongside in other test classes: CSV error-row columns, lone SMBus reads in Dorlenex, Negative Tester read cases, and plug-in decoding.